Callers of the piece API, such as scripts and ported CAD-program code, have to spell out trailing key and program arguments to GetTabLav and GetSideAuto even when they only mean zero. Those trailing arguments should be optional and default to zero, so older call sites that omit them compile and behave as before.

Today GetTabLav(int nProg, int nKey) and GetSideAuto(short bMode, string nSideName, ref short nSideAuto, ref short nOnlyEdit, int nProg, int nKey) require every argument. Calls that leave out the trailing ones fail to compile. The same gap is being closed elsewhere, on SelectLav and PutDataString, so this file should follow that pattern. The fix is to give the trailing value parameters defaults of zero: nKey on GetTabLav, and both nProg and nKey on GetSideAuto. The ref parameters come before them, so they stay required and the optional parameters remain at the end, as C# requires.

I prefer default values over extra overloads. Overloads would multiply signatures and could clash with existing ones. I still need to check whether callers through COM or late binding honour the defaults, and whether zero means "current program/key" in these methods. A test should call both methods without the trailing arguments and get the same results as passing zeros explicitly.